When an order is exported, the delivery price is first copied into a float with a misleading "Dec" name before it is written out. The price should be written straight from the order's own value, so no intermediate type can reshape it.

While building the order XML, the code copies order.DeliveryPrice into a local float called deliveryPriceDec and then calls ToString() on that float. The name suggests a decimal, but the type is float, which is misleading to readers. Because the assignment compiles without a cast, DeliveryPrice is probably a float already or an integral type. If it is a float, the copy is just noise. If it is not, the value is being widened to float, which could lose precision or print in a different form. I still need to check the property's declared type to know which case applies.

The fix is to format order.DeliveryPrice directly and drop the local. The existing note stays, and the output still depends on the current culture's decimal separator; this change does not alter that. The deliveryCompany and paymentMethod lookups are not touched. A test should pin that the delivery price written into the exported XML equals order.DeliveryPrice.ToString() under a fixed culture, covering a fractional price and a large one.